The login command in the view model keeps the plain-text password from the PasswordBox in a local named `securePassword`. The name suggests protection that the value does not have, which misleads readers. The name should say what the value actually is, and behaviour should stay the same.

The login handler casts its parameter to a PasswordBox and reads its `Password` property, which is an ordinary string. It stores that string in a local called `securePassword`. The comment above it already says the password is read as plain text, so the variable name contradicts the comment. The value goes into the `TokenModel` and later into `AccountApplication.Password` after a successful login. Renaming the local to `password` makes the name match the value. It is the same cleanup I'm doing in the other view models, where names like `Edefetmodel`, `name` and `ilk3` become descriptive ones.

The rename is purely local. The object initializer's `password` member is a property on `TokenModel`, so a local with the same name does not conflict with it. Both uses of the local need updating. Nothing else in the project refers to a local variable. There is no behaviour change, so a successful build plus the existing login path behaving the same is enough. I won't touch the unchecked `as` cast or the way the password is stored here.